The screen tests cover login and code validation, but nothing exercises the path where DNV observes a procedure and the observation is later cured. A reviewer's observation could stop being saved or listed, or the cure screen could stop insisting that requirements be ticked, and no test would notice. I want a UI test that records an observation on a procedure, checks that it shows up in the list, and then confirms that the cure is refused until a requirement is marked and accepted once one is.

The test class already runs screens in-process through Pantalla.Ejecutar. It logs in with ServidorEnProceso.Entrar, reaches private controls with Campo<T>, and compares the messages the user saw through Propios(vistos). The preceding test checks a single message, "El código se encuentra vacío.". The observation screen FrmTramiteObservadoArchivo and the cure screen FrmTramiteSubsanaReq have no coverage, so I am adding one test that runs both in sequence against procedure LM240000701.

The observation screen gets its procedure the way the reviewer's screen hands it over, by setting lblTramite.Text before Show. FrmTramiteSubsanaReq takes the procedure number in its constructor. For the observation step I type "DOMICILIO NO UBICADO" into txtAlerta, click btnAceptar, and read the single row of dgvObservaciones as a TramiteObservadosDnv so I can check sAlertaDnv. For the cure step, dgvRequisitos should hold exactly one ExpedienteRevisorDetalle whose NomRequisito is "COPIA DE PASAPORTE". I still need to confirm that the in-process server's seed data gives that procedure exactly one requirement, or Assert.Single will fail.

The edge case I most want to pin down is the guard. The first click on btnAceptar, with nothing ticked, should only show "Marque los requisitos subsanados.". The form should close with OK only after colSub on row 0 is set to true. I hold the three messages in order: "Observación registrada.", then the guard message, then "Subsanación registrada.". I also check that DialogResult is OK. Two of the values I read are copied into locals inside the lambda and asserted outside it, so those assertions run after the forms are disposed.